The criteria classes in the NameValueLists code, along with a few related data-access spots, are full of casts that do nothing. Property getters cast the result of ReadProperty back to the type it already returns, and the LoggedInUserId parameter casts a freshly built Guid to Guid. These casts add noise, hide the fact that the typed property calls are already strongly typed, and trigger redundant-cast analyzer warnings. I want them cleaned out across these files, with no change in behaviour: the same values are read and passed to the database as before.

In this file, the criteria class exposes Entity, AdditionalEntity, AdditionalEntityId, RequestType and LoadForSubTable through getters. Each calls the generic ReadProperty<T> with a matching PropertyInfo<T> and then casts the result to T again. Because the generic call already returns T, the casts to string, Guid and bool are identity conversions. The fetch method does the same thing when it builds the LoggedInUserId parameter: it creates the value with new Guid(...) and then applies a Guid cast to it. None of these casts converts anything. They are leftovers that make the code look like it is dealing with untyped objects.

I am removing only the cast and leaving the calls alone. I considered also dropping the explicit type arguments, since the PropertyInfo<T> probably lets the compiler infer T, and other files here already use the non-generic-looking form ReadProperty(SomeProperty). That is a separate stylistic choice, though, and keeping <string>, <Guid> and <bool> keeps the change minimal and easy to review. The setters that call LoadProperty<T> stay as they are.

The edge cases are about behaviour staying exactly the same. With a string, removing an identity cast still passes null through unchanged. With Guid and bool, the cast on an already-typed value was a no-op, so nothing boxes or unboxes differently. On the parameter line, the Guid is still built from GlobalContext["LoggedInUser"].ToString(), so a missing key or bad format fails the same way it does now. The GlobalDebug line next to it stays untouched, comment included.

The same cleanup needs to happen in the sibling files. That covers the other NameValueLists criteria classes (Guid, string and System.Guid properties, and a decimal ExpenseTotal), the matching LoggedInUserId parameter, and two places where GetSqlStringCommand's result is cast to DbCommand. That last removal is probably only valid because the method already returns DbCommand or a subtype; I need to check its signature so the using statement still disposes an IDisposable and AddInParameter still accepts it. A test should confirm that the project compiles cleanly and that fetching each list with known criteria returns the same rows as before.